Clicking Locate on a found BMA360 Dante unit in the device list does nothing: the identify command sent through discovery never reaches the unit, so its LED state does not change. Locate should toggle the unit's identify LED off and on, and the list should report the unit's answer.

In the BMA360 Dante manager, the send handler only passes a command to _Translator.TranslateCommand when cmd.PayloadType is EPayloadType.Discovery. The list's Locate sends a CIdentifyCmd, which probably carries the Identify payload type, so it is never translated and nothing goes out. The error log in the catch block also casts cmd to CIdentifyCmd. Its comment admits that any other discovery-type command would throw InvalidCastException there. Gating on EPayloadType.Identify fixes both problems. Identify commands get translated, and the cast in the log then holds, so I can replace that comment with one that says why. I prefer this to widening the condition or adding a type check, because the translator path is meant only for identify.

The existing discovery test already finds the unit with LocateLED true. I'll extend it to do what the list's Locate does. It resolves the family with BusinessManager.GetDeviceTypeFromDataType, then calls SendCommandThroughDiscovery with Enable 0 and later Enable 1. After each call it waits until the unit's LocateLED matches, then checks that the simulated device's Locating flag matches too.